Several local variables in the match-handling and web-policy code have names that hide their purpose. One is `newv`, an int that holds the index of the match about to be removed. The others are `item1` and `item2`, which hold where "http://" and "https://" occur in a link URL. These names make the removal logic and the link-opening check harder to follow and easy to misread. The wanted outcome is names that say what each value is, with behavior left exactly as it is.

In the match-update routine, `newv` starts at -1. In the loop it takes the first index `l` whose `arrMatches[l].AdjustedStart >= start`. If it ends non-negative, that entry is removed from `arrMatches` and `visibleMatchIndex` is clamped to `arrMatches.Count - 1`. So the value is the index of the match being applied and removed, and `appliedIndex` says that. The -1 sentinel and the `0 >` and `0 <=` tests stay as they are, so the "nothing found" case still skips the removal. In the new-window policy handler, `item1` and `item2` are the ranges of "http://" and "https://" in the URL string. The handler ignores the request and hands it to the default browser when either range has location 0. Calling them `httpRange` and `httpsRange` makes the condition read as intended.

This is a rename only. Every use inside each method has to change together, and no logic, string or comparison may shift. These are locals, so nothing outside the methods depends on them. Related renames in other files go along with this for consistency. A test adds little beyond the current behavior, but it could confirm that applying a match still removes the first match at or after `start` and keeps `visibleMatchIndex` in range, including -1 when the list empties. It could also confirm that only http and https links open in the browser.